Default font choices across the language tables are written as bare numbers: 0 for ordinary text, 1 for the surveillance title, 2 for the main-screen buttons. Reading a table does not tell you which font an entry gets, and a mistyped number goes unnoticed. The defaults should name the font slot they mean, so the tables read clearly and are harder to get wrong. On screen, nothing may change: every entry keeps its English text, its table position and its font, and language files keep using the same font numbers.

The constructors for each screen's language class give every LangInfo an English default and a font number. In SystemStatusLang that number is 0 everywhere: the Close and Detail buttons, the small two-state tables such as m_Set, m_Connect, m_Correct, m_Used and m_Status, the longer m_Link and m_StatusSP tables, and single entries like StatusNone and StatusBlank. The other language classes do the same. A comment in one of them says only the eight main-screen buttons start with font number 2. Another says only the surveillance title starts with 1. So the meaning of each number lives in comments and in the reader's memory, not in the code.

I plan to give the slots names with a small set of named font values, LangFontSet, and pass it where the bare number is now. Default is the ordinary font and takes the place of 0. Header1 takes the place of 1, as on the surveillance title. The main-screen buttons get whatever name I give slot 2. I prefer this to adding constants on each language class. Those would still be plain integers, so the constructor would accept any stray number. A single named set makes the argument carry its meaning wherever LangInfo is built.

The replacement is mechanical. I touch only the font argument, never the text or the order of an entry. The table comments make clear why order matters. Positions are the indexes callers and language files use, index 0 of m_Set is deliberately empty, and m_StatusSX is arranged so that index 3 is 1 | 2 and names both link errors. Nothing gets inserted, dropped or moved. The summary comment on the model-name table and the note that {0} in a format string must survive translation stay true as well, since those texts do not change.

Some entries in this file are written with a space before the parenthesis, such as the "Link" entry, the three link-error entries of m_StatusSX, the first "Normal" of m_StatusSP, StatusUnknown and several rows near the end. A plain search misses them, so they keep a literal 0 for now. If the constructor takes the named set, C# still converts a constant 0 to an enum implicitly. They compile and mean the same font, provided Default is defined as 0. I have to make sure it is, and that Header1 is 1 and the button slot is 2. The language files still write these numbers, and a loaded entry replaces text and font together. The numeric value behind each name is therefore a compatibility promise, not a detail.

Other files change with this one: HistoryLang, the main window's language class with its menu and title entries, SurveilLang, and probably every other class that builds LangInfo defaults. The code that parses the font number from a language file and the code that maps it to a real Font still need a look. If they hold the number as an int, they need a cast or a type change to match. Comments that speak of "font number 0" or "2" can stay as they are, because that is what a translator writes in the file.

A test should pin that nothing visible changes. For a sample of entries in each class, including SystemStatusLang, it should check that the default text and the resolved font equal what they were before. It should also check that Default, Header1 and the button slot convert to 0, 1 and 2. Loading a language file that sets an entry to font 2 should still give the button font. Table lengths and indexes, for example that m_StatusSX index 3 still names both link errors, should be checked as well.